The multitouch smoothing and matrix helpers misbehave in two ways. The DSR and DR smoothors filter the translate velocity but never hand the smoothed value back, so dragging keeps using the raw, jittery translation while angle and scale are smoothed. Reading the angle and uniform scale back from a transform is also wrong once rotation reaches ninety degrees or goes past it: the quadrant is lost, and at exactly ninety degrees the scale is unreliable. Both need fixing and covering with tests so they stay fixed.

In both smoothors' smooth(processor), the translate velocity is read into a local Vector, its X and Y are run through the filters, and the smoothed values are assigned to that copy. Vector is a struct, so the copy is simply dropped, and only angleVelocity (and scaleVelocity in the DSR case) reaches the processor. The cause sits in IDragScaleRotate: translateVelocity has only a getter, so there is no way to write the value back. I give it a setter and assign the rebuilt vector in both smoothors. Any other implementers of the interface probably need a setter too, and that still needs a look.

CalMatrixAngle uses Math.Atan(M12 / M11), which covers only -PI/2 to PI/2. A 120-degree rotation therefore comes back folded into the wrong quadrant. CalMatrixScaleX divides M11 by cos(radian), which is unstable at ninety degrees: with M11 set to exactly 0, as a hand-built transform would hold it, the scale comes out as 0. Atan2(M12, M11) keeps the full range. Since the first row of a rotation with uniform scale is (s cos, s sin), projecting it onto (cos, sin) gives s at any angle, with no division.

For tests, a small Velocities class implementing the interface, fed through both smoothors, should show the smoothed translation landing back on the object. A theory at 90 degrees (with M11 forced to 0) and at 120 degrees should pin the angle in radians and a scale of 2 to ten decimal places.